When several dispatch orders are combined into one grouped order, the grouped order shows the earliest required date as its delivery date and ignores the orders' real delivery dates. The grouped order should carry the earliest actual delivery date so dispatch planning is right.

In the grouping projection that builds a combined dispatch header, RequiredDate and DeliveryDate both take g.Min(t => t.RequiredDate). That looks like a copy-paste slip: DeliveryDate never reads the member orders' DeliveryDate. So any grouped order whose earliest delivery date differs from its earliest required date shows the wrong delivery date. I'll switch it to g.Min(t => t.DeliveryDate), keeping the "earliest wins" rule that RequiredDate already uses. One edge case still needs a look: if DeliveryDate is a nullable type, Min skips nulls, and it returns null only when every order's value is null. That seems acceptable for a grouped header.

The base constructor call also changes. The named argument forceLocalStore becomes TrackOnSaleCanIgnoreTracking. The base class must have that parameter now, and I should check that false keeps the behaviour Dispatch expects. Separately, line consolidation now merges lines across orders before assigning stock, so stock is counted once per merged line instead of once per order. A test should group two orders whose required and delivery dates differ and check that DeliveryDate is the earliest delivery date and RequiredDate is the earliest required date.